The tooltip handler for favourite nodes in the SmartList tree holds the tree cell's tooltip object in a variable named `o`, which says nothing about what it is. It should get a descriptive name, as part of the wider naming cleanup, so the handler reads clearly. The tooltip behaviour must not change.

In the tooltip handler, when the hovered node is at level 2, a favourite, the code builds a TreeListCellToolTipInfo from the hit node and column and stores it in `o`. It then looks up the favourite's long description through FavoriteHelper. Only when that description is not blank does it pass `o`, the description and the FavoriteName cell's display text to a new ToolTipControlInfo. The name `o` gives the reader no hint that this object identifies the cell the tooltip belongs to. I'm renaming it to `cellInfo`, to match the other renames in this cleanup, such as `x` to `index` and `sltAccess` to `smartListBuilderAccess`.

I'm keeping the declared type as `object` instead of switching to the concrete type or `var`, so the change stays a pure rename. The variable is local and used only twice, so nothing outside this handler is affected. There is no new behaviour to test. A build, plus a hover over a favourite with a long description and one without, should show the same tooltips as before.